The layout designer's code for wiring up component events, and the code that saves the design surface to a temporary file, casts objects through an extra intermediate `(object)` step before casting them to the concrete control, resource or loader type. This double cast adds noise, hides the real conversion, and makes these busy type-dispatch blocks harder to read and review. I want these conversions written as plain direct casts, with exactly the same runtime behaviour: the same event wiring for every component type and the same save of the surface XML.

The event-initialisation method checks `component` with `IsATypeOf<T>()` against a series of types. These are `TextBoxControl`, `TextBoxCommandControl`, `TextBoxParameterControl`, `PictureBoxControl`, `PictureLabelAggregateControl`, `ImageTextPattern`, `DigitalResource`, `AnalogResource`, `DeviceStatus`, `CommandControl` and `AggregateControl`. For each match it calls the matching `Initialize...Events` method with `component` cast through `object` first. The save routine does the same with `this._designSurface.Loader` before calling `Save(tmpFileFullPath, true)` on it as a `BasicLayoutXMLLoader`. For reference types, going through `object` does nothing extra at runtime. It only changes what the compiler accepts.

That compile-time point is the one thing to check before dropping the intermediate cast. C# lets me cast straight from a class to a derived class type, or from an interface to a class type, when a conversion could exist. It does not let me cast directly from an unconstrained generic type parameter to a class type. If `component` is declared as something like `IComponent` or a common base control type, and `Loader` returns an interface or base loader type, the direct casts compile and mean the same thing. I still need to look at the declared type of `component` in this method and the return type of `Loader` to confirm this. If either turns out to be a generic parameter without a suitable constraint, that particular cast has to keep its `object` step.

I am deliberately not restructuring the dispatch into pattern matching (`is TextBoxControl t`) or a switch, even though the repeated check-then-cast shape invites it. `IsATypeOf` may not mean the same thing as a plain `is` test, and I have not verified that. Also, some branches fall through on purpose: the `TextBoxControl` and `TextBoxCommandControl` branches don't `return`, so a component can be wired by more than one initialiser. Rewriting the flow risks changing that. The order of checks and every `return` stay exactly as they are, and only the cast expressions change. Nothing else should need touching, since the `Initialize...Events` signatures and `Save` take the same types.

The main check is that the project builds cleanly. Beyond that, a test should confirm that placing each supported component type on the surface still attaches its handlers, including a text-box parameter control, which passes through the three text-box branches. Saving a layout should still produce the temporary file at `fileFullPath + Helper.TmpExtension` with the same content as before.